Under mono, scrolling the log view and the widget scroll view does not work properly. The code moves already drawn pixels with user32's ScrollWindowEx, and mono's user32 does not provide it. Both controls should scroll correctly there by repainting the moved area. The log view test should also cover a shown view that scrolls on a mouse wheel notch and paints again.

ScrollY in the log view shifts the pixels already drawn by dy and invalidates only the strips that open up. It falls back to Invalidate(_clientArea) only when nothing drawn stays visible, that is when b <= _clientArea.Y or t >= _clientArea.Bottom. The scroll view widget has the same fast path for moving its hosted child. Under mono that fast path cannot work, because its user32 lacks ScrollWindowEx. The simplest fix is to send mono into the existing full-repaint branch, using GraphicsExtensions.IsMono in ScrollY and DpiSystemInformation.IsMono in the widget's early-return checks. I prefer this to emulating a blit, which would mean copying pixels ourselves. A full repaint costs more, but it is correct, and it reuses code that already runs.

The existing log view test only draws the view while it is never shown. That means the scroll path, which probably needs a created handle, is never exercised. I'll extend it: parent the view to a Form, show it, and post eight info events so there are rows to scroll. Then I pump messages and invoke the protected OnMouseWheel through reflection with a delta of 120, one notch, and pump again. Finally I draw to the bitmap and check that the bottom pixel at (2, 79) is still opaque, which shows the view painted again after the scroll and left no hole. The widget test gets a similar shown-and-scrolled case.